A multi-select property does not keep the order of its choices when a profile is saved and loaded again. After a round trip, the chosen items come first and the rest follow, so the list the user sees can change order every time the profile is saved. The current test hides this by sorting before it compares. The choices should come back in exactly the order they were defined, with the same items selected, so saving and loading leaves the profile unchanged.

Right now `ObjectMultiSelectProperty.ToString` writes the base line, which serializes the chosen objects as the value, and then adds a CHOICES block holding only the choices that are not chosen. That way each object is written once, but the original position of the chosen items is lost. When the line is parsed, the selection and the remaining choices are put back together, and the chosen ones probably end up first. The test in this file only passes because it applies `OrderBy` before comparing.

My plan is to write every choice, in order, in the CHOICES block, and to store the value as the indexes of the chosen objects in `choices`. Each object is still written once and the order stays. To do this, the base property's line building needs a protected `toLine(object shown)`, so the subclass can serialize something other than `value` while keeping the name, description and version fields. `ToString` on the base class just calls it. Parsing reads the full choice list and maps each index back through it. `Array.IndexOf` is no longer used, so the `System` import can go.

There are a few things to check. A value that is not among the choices gets index -1 and breaks parsing, so I need to look at whether the constructor already rules that out. The `(int)i` cast depends on the serializer reading the numbers back as boxed ints, which also needs checking. Older files written in the previous format will no longer parse this way.

For the test, I start with "b" selected, then in the editor check "a" and uncheck "b", save and reload. I assert the choice set without sorting: ("a", true) and then ("b", false).